If the connection drops while a salon card in the lobby is waiting on a room join, the card's pending join timer keeps running after the card is gone. Later, after reconnecting and returning home, it can close an unrelated loading view or pop the room-full alert. It should do neither.

The lobby salon card starts a join routine on the RoutineRunnerService when tapped. The comment says this is a 15 second timer, and on expiry it closes the loading view and shows the room-full alert. The card's cleanup removes the SmartFoxRoomJoin and SmartFoxRoomsUpdated listeners, but it leaves the routine running and never removes the RoomSubscribeFailed listener. A disconnect tears the home view down and sends the user to the splash view, and the orphaned coroutine still fires later on whatever screen is up. I could have the timer check whether its card still exists, but stopping `_routine` in the same cleanup that drops the listeners is simpler. It ties the timer's life to the card, and it needs a null check because the card may never have been tapped. I also unsubscribe RoomSubscribeFailed there.

The existing disconnect test changes so that it taps the Caylakzade card and stops the server under a lock on the Zone. That way the join cannot complete before the drop. After reconnecting back to HomeView, it waits until 16 seconds have passed since the tap, past the 15 second timer, and then asserts that no AlertView exists.